The custom add and remove accessors for the PropertyChanged event, along with the node-counting helper, use local names such as propertyChangedEventHandler, propertyChangedEventHandler2, value2 and num. These names say nothing about what the variables hold, and that makes the lock-free compare-exchange loops hard to check for correctness. I'd like these locals renamed so the code reads clearly: the snapshot being compared, the freshly built delegate list, and the running node count. Behaviour must stay exactly the same. Thread-safety of subscription and the returned counts should not change.

Right now both accessors read this.propertyChanged into a local. Each then loops: copy that local into a second local, build a new delegate with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange on the field. The loop repeats while the value it gets back differs from the copy. The logic is sound, but the names propertyChangedEventHandler, propertyChangedEventHandler2 and value2 hide the roles. The first is the handler list most recently seen in the field. The second is the value we expect to replace. The third is the candidate list. Because value2 sits right next to the real accessor parameter value, it is easy to confuse the two. In CountNodes, num is a bare int passed by ref into CountNodesRecursive and widened to long on return.

I plan to rename these to currentHandlers, expectedHandlers, newHandlers and nodeCount. Those names line up with the CompareExchange signature: the location, the new value, the comparand, and the returned original. With them, the exit condition "currentHandlers != expectedHandlers" reads as "someone else swapped the list, so retry". I considered rewriting the accessors more aggressively, for example dropping them for a field-like event, which the compiler would back with a similar loop. I'm rejecting that because it changes how the member is declared and may affect anything that reaches the propertyChanged field directly, which I'd have to look for. A pure rename has no such risk, and the existing comments about lost subscriptions stay accurate.

Since this is only a rename, the edge cases stay as they are. A null field still works, because Combine and Remove accept null. Removing a handler that was never added still leaves the list unchanged, and the exchange succeeds on the first pass. Delegate equality comparison in the loop condition is kept as is. For counting, the early return of 0L is untouched, and nodeCount is still an int, so its overflow behaviour is also unchanged. These locals are method-scoped, so nothing else in the project needs to change.

Tests should pin down behaviour, not names. Subscribing and unsubscribing handlers from many threads at once should leave exactly the expected set attached. Raising the event afterward should call each remaining handler once. Removing an absent handler should be harmless. CountNodes should return 0 in the early-return case and the exact descendant-plus-self total for a small known tree.